When a player in the tutorial reaches the colosseum screen after finishing the quest, the colosseum tutorial opens its event conversation and arrow right away. This happens even though the arena deck has not been built yet. At that point the player should only be pointed to the deck-edit button, and the colosseum talk should wait until the arena deck is set up.

Right now UIColosseumTutorial's setup clears m_IsEnd and computes m_Section from GetSection(). It then shows m_Arrow unless the section is eEnd, hooks OnEventClose, and opens the first tutorial event. Nothing checks whether eDeckColEdit is done. The tutorial flow is being rearranged: after the quest is complete, the home screen now sends the player to the colosseum, and SceneDeckEdit advances the step when entered from there. That means the colosseum screen is reached before the arena deck exists, and it would start the colosseum conversation too early.

I'll add an early exit. When TutorialMng says eDeckColEdit is not done, hide the arrow and return. This happens before GetSection, the DidClose subscription and EventStage.Open, so no event handler is left attached. The conversation belongs to deck edit. Locking the other buttons is probably UIColosseumOption.TutorialLock's job, which I still need to check. A test should confirm that arriving before the arena deck opens no event, and that coming back after saving the deck opens it.